Several one-off visual effects (the scorch mark, the screen flash, the burst wave, flares) each repeat the same half-dozen steps to build a GameObject that shows a shared mesh in its own layer material. The copies drift apart, for example in the order of renderer preparation. These effects should be built in one consistent way so new effects stay uniform and less error-prone.

Today the scorch code creates a bare "JujutsuScorch" GameObject. It adds a MeshFilter holding the shared disc mesh and a MeshRenderer. It creates a MeeFlash-layer material named "matJujutsuScorch", assigns it, calls PrepareRenderer, and has the object Claim the material. The screen flash, burst, and Flare do the same. Only the name, mesh, colour, layer and texture vary, and Flare calls PrepareRenderer before assigning the material, where the others do it after. JujutsuFxMesh.Object already builds the GameObject, filter, and prepared renderer for dynamic meshes. So I'll split that part into a private Showing helper and add a Dressed helper on top. Dressed adds the layer material named "mat" + name, assigns it, claims it, and hands the material back through an out parameter.

In the scorch, I pass disc, tint, MeetFlash and a null texture, then keep using the returned material for the SetEnvelope fade. Position, rotation, scale and Destroy stay as they are. The material name stays "matJujutsuScorch", because "mat" + name gives the same string. Other call sites change slightly. The screen flash still sets renderQueue 4000 after the call. The burst's material name becomes "matGojoBurst " + style. A test should check that the scorch object has its disc mesh, a claimed material of the right layer and tint, and that the material fades.